The licensing service file does not compile. It imports three namespaces that nothing in the solution declares: WorkBook.Shared.ServiceInterface.Core, WorkBook.Shared.ServiceModel.Requests.Abstract and WorkBook.RestEngine.Shared.Licensing.Signup. The project needs to build cleanly so it can be worked on and tested, with no change in behaviour.

This file in WorkBook.RestEngine.Licensing has using directives for three namespaces. No source in the tree declares any of them, so the compiler reports unknown namespaces and the project fails to build. One option is to declare those namespaces with stub types, but that would invent contracts nobody wrote. Instead I take the directives out of use. I keep each one as a comment with a short note, so a reader can see what the file once expected and restore the import if the namespace ever turns up. Other files in the project get the same treatment.

The risk is that some identifier in the file really comes from one of these namespaces. So I need to check that every type still resolves through the remaining imports, such as ServiceStack, DTO.Core and the exceptions namespace. The test that matters is a clean compile with nothing else altered. The runtime logic of the file stays the same.